The engine files declare far more using directives than they use, and several point at namespaces that no longer resolve. This breaks or clutters compilation and hides real dependencies. Trim the imports in this file down to what the code actually needs, so it compiles cleanly without changing behaviour.

The file's header pulls in Client.Engine, AccessoryItemBag, Combat, Intrinsic, the WeaponSocket.Tower item namespace, Network, Option.MageRune, TerrainCollider and two DevilDragon namespaces. The body probably references none of them. It still relies on ServerLibrary.Packets, the System namespaces, Assets.Script.Common, Engine.AI, Engine.Option and UnityEngine. Those stay, and the rest go. Several of the dropped namespaces may no longer exist, which would stop compilation outright. I am cutting imports rather than adding stub namespaces, because a stub would keep alive dependencies that nothing uses.

The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. I need to check each compile error after the cut. If a dropped namespace is needed for a single type, a using alias like the one used for ApplyCondition elsewhere is cleaner than re-importing the whole namespace. Sibling engine files get the same cleanup. The test is simply that the project builds with behaviour unchanged.